Several menu tests wait on things outside the game loop: the test server answering a nickname change, a pushed avatar update arriving, a scene finishing its load, a room seat being entered, or the client dropping back to login once the server stops. These waits currently step the player frame by frame until a condition holds. That probably ties them to a frame budget rather than to the real arrival of network replies and scene loads, so they can be slow or flaky. The tests should wait on these events in the same way as other live, server-driven tests, with no change to what they assert.

At the moment every wait in these menu tests goes through Player.StepUntil, whatever the predicate checks. None of these predicates only read client state that the game loop changes; each of them waits on something that crosses the test server connection or on a level load. Examples are the floating "name occupied" text, the account's Nickname on test.Server, CurrentRoom and its Seats, the Time text on UI_MatchPlayer(Clone), Application.loadedLevelName turning to main, guide or login, and PlayerModel.Player.LV and GuideID after PushAvatarUpdate. My guess is that stepping frames until a condition holds does not suit waits whose timing depends on a socket or an asynchronous level load. Those are the waits that need a live, time-aware poll.

I will switch exactly those network- or load-dependent waits to Hand.Live and keep the assertions the same. The immediate check after entering a fifteen-character name stays synchronous, because the length message is produced locally. The fixed Player.Step(5) before the PlayerPrefs and PlayerModel checks also stays, since it only lets already-received state settle. I could raise the step count or add sleeps around StepUntil instead, but that hides the timing problem in each test. Using one shared helper keeps these tests consistent with the voice-chat and receipt tests elsewhere in the suite, which wait on server replies in the same way.

There are some edge cases. The match predicate assigns `match` inside the lambda and then dereferences its Time child. The helper still has to evaluate the predicate repeatedly and return true only once the whole conjunction holds, so the short-circuit on a null match remains what protects the Find. After test.Server.Stop(), the wait for "login" relies on the client noticing the lost connection, which is clearly not frame-driven. In the room wait, CurrentRoom is null-checked before Seats, and that ordering must be kept. I still need to check how Hand.Live bounds its wait, so that a real failure returns false rather than hanging.

Other test files with server round-trips should follow the same pattern. Waits that only depend on local animation or UI state can probably stay on StepUntil. The tests themselves pin down the behaviour. An occupied name shows the localized NameOccupied text. A free name reaches the server account and is then stored in PlayerPrefs and PlayerModel. Melee with GuideID 0 loads "guide". Otherwise it loads "main", fills a seat and shows a non-empty match timer. Stopping the server returns the client to "login". Pushed updates set LV to 7 and GuideID to 2.